The login form and several neighbouring forms carry needless clutter that makes them harder to read and maintain. Every picture assignment on the login screen, both at setup and in the exit and login button press/release handlers, wraps the resource in a redundant Image cast. Elsewhere, objects are created only to be overwritten, and the notes window stores a question's ID in a field named as if it held an exam ID. I want these forms tidied so the code says what it means, with no change in what users see or in how buttons and notes behave.

Right now the login form sets picbtn_login, picbtn_sign_exited, picLogo, the pnnLogin panel background and the form's own BackgroundImage from Properties.Resources members, and each one goes through an explicit (Image) cast. The four mouse handlers do the same when they swap between BtnExitBit and BtnExitHieghtbit, and between BtnLoginOriginbit and BtnLoginOffsetbit. The resource accessors are probably typed as Bitmap, and Bitmap derives from Image, so the implicit upcast already does the job and the cast only adds noise. I will drop it everywhere and leave the names, locations and sizes as they are. The same object reaches the control either way, so nothing should change at run time.

I also thought about keeping the casts for uniformity with designer-style code, or adding a small helper to fetch button images. A helper would hide which picture each state uses, and that is the one thing a reader of these handlers wants to see, so plain assignments are better. The one real risk is a resource whose accessor is typed as object. In that case the cast would be doing actual work and removing it would stop the build. I need to confirm that each accessor I touch returns a Bitmap. If the build still compiles after the change, that confirms it.

The neighbouring forms get the same kind of tidying. In the notes window, the private field is named ExamID but is filled from the constructor argument and used as the key for JFT_Note Exsits, GetModel, Add and Update. Its callers hand it a question's ResID, so I am renaming it ResID and rewording its summary comment. In the record and memory methods, recordModel and memoryModel are created with new and then reassigned. I want to declare them without that throwaway allocation. That is only valid if every path assigns them before use, and the compiler's definite-assignment check will tell me if one does not. submitClick can open ProgressFrm(1) directly instead of going through a local variable.

One edit does more than tidy. The card's Tag currently gets ResID.ToString(), and I plan to store ResID itself. Whatever reads the Tag, probably CardClick, still needs a look to make sure it copes with the raw value and does not assume a string, for example through a cast. If it does assume a string, I either keep the ToString or adjust the reader at the same time.

For tests, the login-form work is behaviour-neutral. A useful check is that each picture box and the form background end up with an image, and that pressing and releasing the exit and login buttons switches the image and switches it back. The existing ChoiceFrmTests case reads the notes window's field by name through reflection, so it has to switch from "ExamID" to "ResID". It should continue to pin down that clicking the notes button opens BijiFrm with the current question's ID.